The class that draws an ImGearARTPoint mark is called ZVD. The name says nothing about what it does, and code and comments that refer to it are hard to follow. Give it a descriptive name that shows it is the point renderer, so it can be found and understood easily.

The class derives from MarkShapeRenderer<ImGearARTPoint, object>, and its summary says it draws an ImGearARTPoint, but its name is ZVD. The name is unclear and gives no hint of that role. A comment further down in this file also points to "the drawing in ZVD" when it explains the inscribed-circle radius math. I want to rename the class to PointRenderer. That matches what it does and fits the generic MarkShapeRenderer base. The constructor's name changes with it, and its signature and the base call stay the same.

I also need to update the comment that mentions ZVD so it names PointRenderer, and leave the radius logic as it is. Any other place that constructs or refers to ZVD, such as a factory that picks a renderer per mark type, probably needs the same update. I still have to search the project for those. No behaviour changes, so it is enough that the build succeeds and the existing point-drawing tests still pass.